The single-argument numeric worksheet functions, such as hyperbolic sine, still inherit from TypeRankPair, take SortHelpers and ArrayWrapper in their constructors, and override GetMethodSpec. The base class and its collaborators have been reworked, so these functions need to move over to the new base and keep computing the same results.

RtlPlugin is a sealed class that derives from TypeRankPair. Its constructor takes a SortHelpers and an ArrayWrapper and passes both to the base constructor. Its only behaviour is an override of GetMethodSpec(double, bool), which returns Math.Sinh of the argument and ignores the bool. The same pattern shows up in many sibling functions: sine, tangent, cosh, degree conversion, the date-part functions and others. So this is a shared base-class migration, and RtlPlugin has no fault of its own.

I'll change the base to PowerManagment, change the constructor parameter types to TracedNode and AuthorityFake while still forwarding them to base, and rename the override to MinusKey1 with the same signature. The Math.Sinh body stays exactly as it is. I need to move every derived class together, because an override left on the old name or base will not compile. A test should confirm that sinh results are unchanged for 0, positive and negative inputs.